GameController has a few names that are misspelled or misleading, and they make the tutorial and swipe code harder to read than it should be. The tutorial step counter is spelled "tutotial" everywhere it appears, including in the doc comments. The two-magnet flag is spelled "Manget". The swipe vector is named as if it were a screen position, though it holds the swipe delta. The value used to place the tutorial hand is called a direction, though it is a column index. I want these names fixed to match what they hold, with no change in behaviour.

This is a rename-only cleanup inside GameController. The private field tutotialIndex counts tutorial sets. It is incremented just before ShowTutorialHandCoroutine starts, and the swipe handler and ShowTutorialHand use tutotialIndex - 2 to choose an entry in tutorialActionToMake. The misspelling also appears in two comments: the doc comment on the per-step action lists and the comment above the increment. I rename the field to tutorialIndex and fix both comments, so a search for "tutorial" finds everything related to the tutorial.

In the magnet handling, when a falling symbol has SymbolIndex 5, a local bool records whether a symbol with index 4 was found in the column stack. That bool then decides between PlayMagnetRemoved and PlayTwoMagnets. It is spelled hasDownManget, and I correct it to hasDownMagnet at its declaration, its assignment and its one read.

In the swipe handler, the local holding finger.SwipeDelta is called swipeScreenPos, which suggests a coordinate. The code actually compares its x and y components against each other's absolute values to classify left, right, up and down. Calling it swipeDelta makes those comparisons read correctly. In ShowTutorialHand, the local called direction takes the x component of the current tutorial action, and that value indexes colObjects to place the hand. It is a column, not a direction, and the doc comment already calls the first element of each entry the column. The direction-like value is actionType, which is a separate variable. I rename the local to colIndex.

I considered a broader cleanup, such as replacing the Vector3-in-ArrayList encoding of (column, action) or the magic numbers 4 and 5 for magnets. That would change types and logic and make this harder to review. I am keeping this strictly to names and comments so it can be checked by eye.

The main risk with renames is missing one occurrence. The locals are method-scoped, so the compiler will catch any leftovers. tutotialIndex is a private field, so no other class can reference it by name. The one thing the compiler would not catch is string-based access to the field, such as reflection or an animation event; that still needs a quick project-wide search. Unity serialization is not a concern, because the field is private and has no SerializeField attribute, so no scene or prefab data is keyed by its name. The string-based StartCoroutine calls name methods, not these fields, and I leave them untouched.

Behaviour should be identical, so the test is a regression check of the tutorial flow. The hand should still appear over the expected column from the second tutorial set on, because the step index is tutorialIndex minus 2. Only the expected swipe should be accepted at each step. The magnet sounds should still pick PlayTwoMagnets when a down magnet is present and PlayMagnetRemoved otherwise. Swipe direction classification should be unchanged for all four directions.